The photo log page's code-behind still uses names from the article page it was built from. The field that holds the ID of the private photo log the visitor has just unlocked is named as if it held an article ID, and the method that loads the category list is named after articles, with a misspelling. Anyone maintaining the page is misled into thinking it deals with articles. The identifiers should match what the page actually handles, which is photo logs and photo categories. The page's behaviour should not change at all.

Right now the page keeps a private string field, strArticleID, that starts out empty. On a postback, if the password check through access.ExceExecuteScalar returns more than zero, the field is set from Request.Form["txtmessid"]. That value is then written into a "photoid" cookie and also into Session["photoid"]. Later, when the list is rendered, any row whose photolog_ishide is "1" is drawn one of three ways. If the field is empty, it is drawn as a locked entry with a password button. If the row's photolog_id equals the field, it is drawn unlocked with its records, and the field is reset to "". Otherwise the last branch handles it. So the field is really the ID of a photo log, and apart from the empty check, the one comparison it takes part in is against photolog_id.

The category loader, atrical_Class, is called only from the !Page.IsPostBack block, and it is called before typeSum is checked. Its name is a misspelling of "article", and it describes data the page never touches. Both names look like leftovers from an article page, and they make the code harder to follow. The inline comment that still says "private article ID" probably deserves attention as well. I'll leave it alone for now, because the task is about identifiers.

I am choosing a plain rename over anything more structural. The field could be dropped in favour of reading the cookie or the session directly, but that would change behaviour. The current flow depends on the field being set during the same request and then cleared after one match, so a reader and writer of the session would not be equivalent. Renaming keeps the logic byte-for-byte the same. The new names follow what the page already uses. strPhotologID matches the photolog_ prefix on the columns and the strphotolog output buffer. photo_Class matches the "photoid" cookie and session key.

Every use of the field has to change together: the declaration, the assignment from the form, the cookie value, the empty check, the equality check against photolog_id, and the reset to "". The method's definition and its single call site must also move together. Because the field and the method are both private, nothing outside the class should reference them, and the compiler will catch any reference I miss. The markup still needs a look, in case an inline expression refers to either name. I will also leave the "photoid" cookie name, the session key, and the article-prefixed element IDs in the generated HTML untouched. The client script probably depends on those strings, for example HideDiv(article…).

As for edge cases, the behaviour has to stay the same. When nothing has been unlocked, every hidden entry is still shown as locked. When an entry has been unlocked, only the matching entry is opened. Because the reset to "" still comes after that match, any later hidden rows in the same rendering go through the same branches as they do now.

There is no logic to test beyond what already exists. A useful check is to render the page with no posted ID and confirm that hidden entries show the lock and the password button. Then post a correct txtmessid and confirm that only that entry expands and that the "photoid" cookie and session value are set as before.